The test script player has no way to perform a two-finger pinch. Scaling the mail frame and zooming the gallery camera cannot be tested. A script command is wanted, "pinch TARGET SPREAD SECONDS", that spreads two fingers apart around an object, or brings them together when SPREAD is negative, over the given time.

The Player's command switch handles single-finger gestures only. For drag it builds one Touch with T(...) and passes it to Step. Nothing sends two touches at once, so the pinch handlers in the mail slider and the gallery camera cannot be driven from a script. The test files want "pinch Slider 60 0.5" to enlarge frame.localScale.x. They also want "pinch GalleryPivot 200 0.5" to push the camera's local z forward. I parse the arguments from the end, so the target name can contain spaces. The second-to-last word is the spread, the last is the duration, and Target resolves everything between them. The step count is the duration divided by Engine.FrameTime, rounded and clamped to at least 1.

Each step places two fingers on a horizontal line through the object's centre. Each finger starts 30 pixels from the centre, so the two never coincide and a negative spread still has room. The distance between them grows linearly to its full value. The first frame is Began, frames after that are Moved, and one extra frame at the final distance is Ended. The second touch gets fingerId 1 so the handlers can tell the fingers apart. This assumes Step accepts several touches, which needs a look. A negative spread larger than 60 would cross the fingers over. The tests should check that the scale and the camera z grow by a clear margin.